Our analytics event names are a grab bag of styles, such as ViewMLMLobby, LaunchMLMGame, BIGWIN, store_add and PREGAMEVALIDATION. This makes dashboards and campaign targeting hard to read and maintain. We want every tracked event, including the Mega Lucky lobby events, to follow one consistent Area_Action naming scheme.

MegaLuckyMenuView fires two Leanplum events, each only when SlotsConfig.LEANPLUM_ENABLED is set. ViewMLMLobby goes out with no parameters when the lobby appears. LaunchMLMGame goes out with a "game" parameter holding gameID when a card launches a game. Across the project, event ids are being moved to an Area_Action convention: Game_Win, Store_View, Navigation_HomeView, Game_Exit. So these two become MegaLucky_LobbyView and MegaLucky_CardClick. I only rename them; the guard and the payload stay as they are, so downstream segments just need to be remapped by name.

The new names have to exist in the LeanplumEventId definition, which changes elsewhere. I still need to check whether the old names are referenced anywhere else, or whether they serialize to strings that existing Leanplum campaigns depend on. A test should confirm that opening the lobby tracks MegaLucky_LobbyView, and that clicking a card tracks MegaLucky_CardClick with the correct game id.